Nothing checks how the FH write path scales compensation and set-adjustment values. A compensation point entered with a tenth, such as -7.5, must reach its Modbus register as tenths (-75). After switching the display to °F, a set adjustment entered in whole degrees must be written unchanged. A silent mis-scaling would send wrong setpoints to the unit, so a regression test should lock both in.

The write path maps each FH control to a register through Modbus_FH.pos_modbus_Textbox_comp_FH and pos_modbus_Ctrl_form_Set_FH, offset by W. Compensation textboxes hold decimal values, and the register is probably stored in tenths. The set adjustments are NumericUpDowns whose unit follows the °C/°F menu choice. Two regressions are easy here: losing the decimal (rounding -7.5 to -7 or -8), or converting an already-Fahrenheit adjustment a second time when the unit changes. I add a Fact next to the existing ones that uses ChooseFH and the Written() helper and checks the register contents directly instead of only the screen. I use one test rather than two because the °F case builds on the same open forms.

The test sets Textbox_comp_FH[TEXTBOX_TE_MIN_COMP_HEAT] to (-7.5M).ToString(), so it follows the current culture's decimal separator, and expects -75. It then clicks fToolStripMenuItem, sets the eco set adjustment to 5, and expects 5. The unit switch is global state, so a finally block must switch back with cToolStripMenuItem and close the compensation and regulation-parameter forms through buttonX3. Otherwise a failure here would leave later tests running in °F.